Matchmaking trusts a player id passed in by the caller. A client can queue up or mark itself ready under any id, including someone else's. Also, the ready count shown on clients is read from each client's local state, and that state is only filled in on the server, so clients show the wrong number. The server should tell who is queuing or readying, and clients should show the server's count.

Right now QueuePlayerServerRpc and SetPlayerReadyServerRpc take a ulong playerId argument that the client fills in. The server adds that id to matchmakingQueue or playerReadyStatus as given. So the identity comes from whatever the client sends, not from the connection that sent it. UpdatePlayerReadyCountClientRpc has a second problem. It runs on every client and reads playerReadyStatus.Count there, but that dictionary is only written inside server RPCs. Outside the host, each client reads its own copy, which probably stays empty. I'll have both server RPCs take ServerRpcParams with a default value and read Receive.SenderClientId, so the server decides who the caller is. I'm not adding a check that compares a claimed id with the sender, because that would keep a useless parameter. The client RPC will take the count as an int that the server fills in from its own dictionary.

Any client code that calls these RPCs with an id needs to drop the argument; that still needs a look. Tests can't rely on a real transport for sender ids, so they need a helper that builds ServerRpcParams with a given SenderClientId. They should pin down that repeat queue or ready calls from the same sender are ignored, that the "Players Ready: n/4" text follows the server's count, and that the fourth queued player clears the lobby and loads a race scene.